Reading LogLevel, TraceLogLevel or EventLogLevel throws when the matching configuration element exists but is empty, as it is right after the child is first created. An empty element should read as level 0 and then be mapped like any other value, so callers don't crash on fresh settings.

Each of the three getters calls ChildNode with the element name, takes ValueAsInt from the returned XPathNavigator, and passes the integer to CalculateLogLevel. The existing comment on LogLevel already admits the problem: an empty element has no integer value, so ValueAsInt can throw on a freshly created child. TraceLogLevel and EventLogLevel have the same exposure without the comment. I'll keep the navigator in a local, check whether its Value is null or empty, and use 0 in that case, falling back to ValueAsInt otherwise. Then CalculateLogLevel maps 0 like any other value. This is a small local guard repeated in all three getters. A shared helper would be tidier, but keeping the change inline leaves each getter readable and touches nothing else.

Edge cases: whitespace-only or non-numeric text is not empty, so it still goes to ValueAsInt and still fails. I'm deliberately not widening the fix to that. The setters stay as they are. Tests should check that each of the three properties returns CalculateLogLevel(0) for an empty element, and that a stored numeric value still round-trips.